The preferences setup in More Workers is noisy and partly wrong. Each entry it registers passes its two trailing empty arguments with long, fully qualified casts, which makes the code look generated and hard to scan. The comment about where the preferences file goes names "User Data", but the MelonLoader folder is "UserData", so anyone following the comment looks in the wrong place. I want this code tidied so it reads like ordinary hand-written source, with the folder name corrected. The entries, their defaults and the place the config file is written must not change.

Right now the preferences class creates a category and tries to point its file at a folder under UserData before creating any entries. It then builds HideRvInDialogues (the RV entry), AuthoringMode, EnableCoopNetLogging, the move key entry, CaptureKey, ReloadKey and RemoveKey with Category.CreateEntry. Each call ends with two false flags followed by (MelonLoader.Preferences.ValueValidator)null and (string)null. Nothing is wrong at run time. The casts just spell out the types of two arguments that are empty anyway, and the redirect comment names the folder as "User Data", which is not the real UserData directory.

I will pass a bare null in both trailing positions and fix the folder name in the comment. I am keeping the arguments positional rather than switching to named arguments or dropping them so that defaults apply. Dropping them would probably behave the same, but keeping two nulls leaves the call shape the same as before. That keeps the edit small and keeps the intent visible: no validator, and whatever the last string parameter is, probably an old identifier, left empty. The same tidying is happening elsewhere in the mod. The anchors comment gets the same UserData fix, and vague local names become names that say what they hold, such as fallback and sms. This file should match that style.

The one real risk is overload resolution. The casts may have been there to pick a specific CreateEntry overload. With a bare null, the compiler has to find exactly one best applicable overload for the generic entry type. If MelonLoader has another overload whose parameters in those positions could also take null, the call could become ambiguous or bind differently. I need to check that every call still compiles and resolves to the same MelonPreferences_Entry overload, for both the bool entries and the key entries. Nothing else in the file should need to change. The SetFilePath redirect, the order of entry creation and the immediate-apply behaviour stay as they are.

For tests, the build succeeding with no ambiguity errors is the main check. After that, I will load the mod and compare the generated More Workers.cfg with a copy from before the edit. It should have the same section, the same entry identifiers, display names, descriptions and defaults, and it should still be written to the UserData/More Workers folder when the redirect succeeds. Toggling an entry at run time should still take effect right away.